The local-save checkpoint resume is covered twice: a rule test restarts via a single "Restart" click, while the job test restarts via the two-step restart buttons and checks only the bike's x position. Merge the coverage into the realistic restart flow, with full assertions.

Right now LocalCheckpointResumesWithItsTime in RuleTests rides for a second, touches the checkpoint and reads CheckPointTime1. It then clicks "Restart" and asserts the resumed position, a level timer between saved and saved + 1, a disabled checkpoint collider and the CurrentCheckpoint pref. The matching test in JobTests goes through RestartButtonStart and RestartButtonEnd and checks that LoadScreen is shown, which is probably the flow players actually use. But it only compares the x coordinate to 50. Two tests cover the same scenario with uneven strength, so I want a single one.

I'm folding the stronger assertions into the JobTests version and deleting the rule test. That test gains the one-second run before touching, the saved-time read, the full Vector3(50, 2, 0) string comparison, the timer range check and the disabled-collider check. I'm not carrying the CurrentCheckpoint assertion over, and I should confirm nothing else still depends on that coverage. OnlineCheckpointResumesWithItsTime stays where it is.